CustomPropertyStore carries many "BEGIN" and "END" comment pairs that name tracking keys (BTSPALL-13, BTSBS-597). They wrap the m_Info dictionary and its property, the parameterless constructor, and the three places that set ErrorStates.ErrorState.PreMsiErrorLevel_3 to -100 on failure. The markers tell a reader nothing that the code and its own comments do not already say, and they get in the way of reading. The facade constants region of a sibling data store has the same kind of marker. The markers should go, and behaviour must not change at all.

The store keeps custom properties in m_Info, exposed through a property whose internal setter casts the value to Dictionary<string, string>. When reading the MSI custom properties fails, the catch sets PreMsiErrorLevel_3 to -100, logs the error, and throws MsiAccessException. Saving the info list does the same on failure but throws InvalidOperationException instead. The parser also sets -100, then logs the bad line, returns false and clears infoList. Each of those error assignments sits between BTSBS-597 markers, and the dictionary block and the empty internal constructor sit between BTSPALL-13 markers. The markers are noise, not missing function.

I only take out the marker lines. The plain comments that explain each assignment stay: "Mark a fatal error during Bootstrapper MSI table read in Pre-MSI process" and "Mark a fatal error in Pre-MSI process". The code suggests another route, which is to pull the repeated `PreMsiErrorLevel_3 = -100` into a helper while I am in here. I leave that alone so the work stays purely cosmetic. The same goes for the "FEATURE MSID END" marker and the "cutom" typo in the exception and log strings. Changing those strings could affect anything that matches on log text, and that is a separate decision. Where removing a marker leaves a stray blank line next to another, I accept that rather than reflow the code.

The sibling store's FACADE CONSTANTS region opens with a BTSPALL-13 BEGIN marker, and I remove it there too. Its END partner probably lies elsewhere in that file and still needs a look, so no orphan is left. I should also search the project for other BTSPALL-13 and BTSBS-597 markers. No new test is needed, because the compiled output should not change. The existing tests on loading, saving and parsing the info list should still pass, including the case where a bad line sets the error level to -100 and clears the list.